Several API tests post a comment with addComment and then read the comment id back from getActivity, each repeating the same inline steps. Some of them never check that the post returned "success". The tests should share one helper for creating a comment that checks success and returns the new comment's id.

The test base class already has helpers like NewActivity, which posts addActivity, asserts "YES", and reads the id back from getClass. Comments have no such helper, so each test calls addComment, and the delete tests then pull comments[0]["commentId"] from getActivity. Several of them skip the success check, so a failing post would only show up later as a confusing index error. I'll add a NewComment(activityId, userId) helper beside NewActivity that asserts "success" and returns the id. Because it reads Last() rather than [0], it still returns the right comment when an activity already has comments. That assumes the comments come back in insertion order, which the ordering test relies on too. Last() needs System.Linq imported here.

The helper always posts "Welcome". So the test that adds a teacher comment and then a student comment now expects "Welcome:Teacher", "Welcome:Student". The delete tests drop their inline lookup and just take the id from NewComment.